The camera controller script has inconsistent, unclear field names. One speed field is capitalized while its sibling is not, and the per-frame offset has a meaningless name. Tidy the naming so the script reads clearly, with no change in how the camera moves.

In CameraController, the update routine reads the "Mouse X" and "Mouse Y" axes and scales them by horizontal_speed and Vertical_speed. It builds a Vector3 from the two values with zero z and adds it to Camera.transform.position. The casing of Vertical_speed doesn't match horizontal_speed, and the offset field is called temp, which says nothing about what it holds. I'll rename the field to vertical_speed and temp to movement, and update every use inside the class.

Behaviour stays the same. The speeds stay at 10f, the same axes are read, and the offset is still added to the position each frame. Both fields are private, so their names should not appear in serialized scene data. Still, I want to check that nothing else in the project reaches them by name through reflection or strings. There is no logic to test. The check is that the project compiles and that moving the mouse pans the camera as before.